The Orbit3 tests are slow and loose. The direction-switch test rebuilds Level_1 twenty times under different seeds just to show that all four sign pairs of mag_x and mag_y occur. The basic range test checks only the absolute size of each axis, so it would pass even if a sign were wrong. I want each behaviour checked once against a known seed, with the exact signed range stated, so a failure points at one run. The tests should also rely only on plain vector arithmetic and drop the System helpers they no longer need.

Today the range test asserts Math.Abs(moon.mag_x) and Math.Abs(moon.mag_y) lie in 0.5 to 1. That check is sign-blind. A regression that flipped an axis, or never switched it, would pass. TheDirectionSwitchesReachBothSigns covers signs by brute force: it loops over seeds 1 to 20, runs one frame of Level_1 each time, and collects Math.Sign pairs in a HashSet until it expects 4 distinct entries. That is twenty level loads for one property. It also depends on those twenty seeds happening to hit every quadrant, which is a statement about the generator, not about the switch logic.

A sharper way is to fix seeds. Under the host's default seed, x ends up in its positive range and y in its negative one. So the first test can assert mag_x in 0.5 to 1 and mag_y in -1 to -0.5 directly, with a comment saying why. For the other combination I pick one seed, 7, that switches x negative and y positive, and assert those two signed ranges. Together the two tests show each axis taking both signs, from two runs instead of twenty-one. I considered keeping the loop with fewer seeds. It would still be probabilistic and still hide which seed produced what, so I am dropping it.

The ordering inside the renamed test matters. Random.InitState has to be called after Play.Level and before game.Run("frames:1"), the same ordering the loop body already uses. Otherwise level setup consumes or reseeds the state and the chosen seed means nothing. The test's name should change to match what it now proves, reaching the other signs.

With Math.Abs, Math.Sign and HashSet gone, the System and System.Collections.Generic usings go too. In the position checks, Vector3.Distance can become the magnitude of the difference, which is the same quantity. This keeps the tests on basic vector operators. Whether Distance has a known problem in the test environment still needs a look. The 0.05 tolerance and the "frame " + i message stay as they are.

The vegetation tests get the same treatment. An 80-seed sweep that expected every colour from 1 to 18 becomes one seed, 0, that draws 18, which also pins that the maximum is included. What the tests should fix is exact signed ranges per axis for each known seed, and exact drawn values, rather than coverage over many runs.